The scheduler control fails on long waits. A delayed start or an end date more than about 24.8 days away does not fit in a timer interval, so the scheduler cannot wait for it. Users should be able to schedule a start 30 days ahead or an end 40 days ahead and have the scheduler wait quietly until that time, with no early start or stop. Separately, when a repeating schedule's run ends before the next repeat, that run's timer keeps going and can end the job again. It should stay idle until the next repeat starts it.

Right now `Run` sets `timerDelaiStart.Interval` and `timerFullStop.Interval` by casting the remaining time in milliseconds straight to int. The timer Interval is an int, so anything past `int.MaxValue` milliseconds (about 24.8 days) overflows the cast. The timer then probably gets a value it rejects or misreads. The tick handlers `timerDelaiStart_Tick` and `timerFullStop_Tick` also act on the first tick without checking the clock, so a shortened wait would fire early. In `timerDuration_Tick`, when `Repeat` is true, only `OnEndJob` runs and `timerDuration` is left enabled. With a one-hour run and a one-day repeat, it would tick again every hour until the next repeat resets it.

I will clamp both intervals to `int.MaxValue` with `Math.Min`. On each tick I will re-check the time still remaining. If it is at least 1 ms, I set the interval to the clamped remainder and return, so a long wait becomes a chain of maximal waits. I prefer this to a periodic polling timer because it keeps the existing timers and events and adds no traffic for normal short waits. The 1 ms threshold keeps the interval positive. The start tick only re-waits when the sender is `timerDelaiStart` itself, since the handler is probably also called from elsewhere for immediate or repeated starts, and those must not be held back by the original `StartDate`. `timerFullStop` only starts when `EndDate` is set, so reading `EndDate.Value` in its tick is fine. For the repeat case, I stop `timerDuration` before raising `EndJob`, and the next repeat starts it again.

The test sets a start 30 days ahead and an end 40 days ahead, calls `Run`, and invokes the start tick. It then checks that no events were raised and that both timers are enabled with an interval of `int.MaxValue`. A second case uses a one-hour run with a one-day repeat and invokes the duration tick. It checks the event sequence ScheduleDone, StartJob, EndJob and that `timerDuration` is disabled.